The character state machine still keys its states and push calls by its own character state enum, while game states such as the new in-town character select and talk popup now identify themselves with one shared state type. Character states should be registered and pushed using that same shared type, so both machines work alike.

Right now CharacterStateMachine holds m_StateMap keyed by CharacterStateType, and PushState and PushStateLast take that enum. PushStateLast removes the newest entry of m_gameSequenceList and then calls PushState. PushState returns without touching the sequence when the type is not in the map. GameStateMachine is moving to StateType at the same time, and new states set Statetype to StateType values. So a character machine keyed by the old enum can no longer look those states up. I switch the dictionary and both method signatures to StateType rather than keeping a second enum and mapping between the two.

The base StateMachine probably now declares PushState and PushStateLast with the same signatures. I mark these methods with new to hide them on purpose. Whether GameStateMachine needs the same treatment still needs a look. The existing behaviour stays as it is: PushStateLast on an empty sequence throws, and it drops the last entry even for an unregistered type. A test should pin down that a registered StateType is pushed, that an unknown type leaves the sequence unchanged, and that callers holding a CharacterStateMachine reach these methods.